The location maintenance screen ignores its own form events. Opening it does not run the load routine, so the screen comes up without its set-up. Closing it never asks whether to save changed locations, racks or the location list, so edits can be lost. The main form keeps pointing at the closed window. Resizing does not keep the screen maximized either. These four behaviours should happen on their own: set-up when the screen opens, the save prompt and the cleared reference when it closes, and maximized on resize.

The form already has the four routines that should run on its lifecycle events: frmLocationMaintenance_Load, frmLocationMaintenance_FormClosing, frmLocationMaintenance_FormClosed and frmLocationMaintenance_Resize. None of them carries a Handles clause, so nothing calls them. FormClosing holds the Yes/No/Cancel save prompt, and only for e.CloseReason = UserClosing. Yes saves through btnSaveLayout_Click, No closes without saving, and Cancel keeps the form open. FormClosed sets frmMain.frmLocationMaintenance to Nothing. Resize sets WindowState back to Maximized. Because none of this runs, the user sees no prompt, and frmMain keeps a stale reference to a disposed form.

The simplest fix is to add Handles Me.Load, Me.FormClosing, Me.FormClosed and Me.Resize to the existing signatures. I could instead call AddHandler in the constructor or in the designer partial. That would split the wiring from the routines, though, while Handles keeps each event next to the code that answers it and fits the way the rest of this form declares its handlers. Before I do this, I still need to confirm that no AddHandler for these events exists elsewhere in the partial class. If one does, each routine would run twice, and the save prompt would appear twice.

The routines' logic stays as it is, and the closing prompt still applies only to user-initiated closes. A test should open the form and check that the load work happens. It should edit data, close the form and check that the prompt appears, with Cancel leaving the form open and No closing it. It should confirm that frmMain.frmLocationMaintenance is Nothing after closing, so the screen can be opened again. It should also check that a resize leaves the window maximized.